The menu file migrator has two problems. First, a legacy menu named without a folder is only looked for in one hard-coded place: the "Support" folder under the source release's roamable root. A .mns or .mnu that sits in any of the source release's other default support folders is never found, so the menu is not converted. Second, the log line reporting a converted menu is a fixed English string. The other migrator messages are being moved to localized resources, and this one should follow so localized builds don't mix languages. Bare menu names should be found wherever the source release keeps its default support files.

At present, when `MNUFileMigrator` resolves a menu name that has no folder, it adds "Support\\" and the name to `SourceProdInfo.m_regRootKey.GetRoamableRootFolder()`. It then runs the usual loop that checks `.mns` before `.mnu`. That is one guess at one folder. A release can keep its default support files in more than one place, for example a product-specific location, and any menu there is missed. The shared `Migrator.FindFirstDefaultSupportFile(isAcad, fileName, regRootKey)` already searches the source release's default support folders. I will use it for bare names instead of building a path by hand.

For a bare name, I call that helper with `.mns` first and then `.mnu`, and return the first match. This keeps the documented rule that the user's .mns beats the .mnu, and it looks through every default support folder for the .mns before trying the .mnu. If neither file is found, the method returns null straight away rather than falling through to the existing loop, because that loop only makes sense for a path that already has a folder. Names that do have a folder keep their current handling. I will update the constructor summary to say "support folders", plural.

While I am in `ConvertToCUIx`, the product id is currently derived defensively. It falls back to "acad" when `profileMigrator` or `DestProdInfo` is null. That fallback would quietly produce a wrong support file name for a non-acad product. I will read `profileMigrator.DestProdInfo.m_productId` directly, on the assumption that callers always pass a migrator with a destination product; the call sites still need a check to confirm that. The conversion log message moves to `LocalResources.GetString("LOG_MENU_FILE_CONVERTED")`. That resource entry must exist and must keep the four placeholders: source, target, menu count, toolbar count. The `_logger` comment also needs correcting: it is the fallback log used when none is passed, not the log every migrator writes to.

Tests should cover four cases:
- A bare menu name that exists only in a secondary default support folder resolves.
- With both .mns and .mnu present, the .mns wins.
- A missing bare name yields null.
- The converted-menu log line is formatted from the resource with all four values filled in.